The training manager has no way to record that a user viewed a training video, or that they watched it all the way to the end. The new standardized-training video page needs both, but no server message carries this data. The manager should therefore keep view counts per video and finished-watching users per video on the client, and expose both through its interface.

The manager currently tracks applied courses and other training state, but nothing about video views. The interface the video pages talk to offers no way to report a view or a completed viewing. The protocol has no message for either, so the records can only live on this client. I'll add two dictionaries keyed by video id. Viewers go in a List<string>, so repeat views by the same user each count. Finished users go in a HashSet<string>, so marking the same user twice is a no-op. Each dictionary is locked while it is updated, because callers may run off the UI thread. The methods return Task, and Task<bool> for the finish mark, so a server call can replace the local store later without changing callers.

The interface needs both signatures, and the test fake implementing it must be given stubs or it won't compile. Other implementers probably need a look too. Tests should check that repeated BrowsedVideo calls for a video accumulate entries, that AddFinishedVideoUserId returns true, and that it does not duplicate a user.